In the lookup-value save and delete paths, the audit record id is assigned from the lookup value id (luv_id, or df_luv_id in the third path) through an explicit cast to long. The cast looks redundant and adds noise, so the assignments should read as plain, cast-free assignments.

In three places the code sets audit_rec_id, a long, from luv_id or df_luv_id with an explicit (long) cast, and in the first two it then goes on to build auditLogs when audit and audit_lookup_values are set. The id is probably already a long, or a narrower integer type that widens to long implicitly. If so, the cast adds nothing, and it hides the fact that no narrowing or unboxing happens. Dropping the cast leaves the value stored in audit_rec_id unchanged. Only the source text gets simpler.

The risk is the type of the source. If luv_id or df_luv_id is a nullable long, an object, or a decimal, the cast does real work. Without it the code either fails to compile or needs a null check. I still have to confirm the declared types in each method, and check any related changes to how these ids are declared. The compiler enforces the conversion, so a clean build is the main check. A test should still pin that the audit log written after a lookup value update or delete carries the same record id as before.